In GetFileId, the variable that holds the ID returned by KDriveProxy.GetIdByPath is named errStr. That name suggests it holds an error message when it actually holds the file ID on success. The misleading name makes the method harder to read and maintain. It should be named for what it carries.

After an early return of string.Empty for an empty path, GetFileId sets a local string to empty. It works out whether to use the given path or a folder name, then assigns the result of KDriveProxy.GetIdByPath on the URL-encoded path to that local and returns it. If the call throws, the catch block may show a MessageBox when the service is "ONLINE", and the method returns the empty string. At no point does the local hold error text, yet it is called errStr. A reader could take the return value to be an error description. I want to rename it to fileId at its declaration, its assignment and its return.

This is a pure rename inside one method, so behaviour stays exactly the same. The empty input still returns string.Empty, and the exception path still returns an empty string. Callers are unaffected because the signature does not change. The other similar methods in the file probably deserve the same check for misleading names. A test, if any, only needs to confirm that an empty path yields an empty result and that the ID is passed through unchanged.